The EvreMex import model, the class that reads products from an Excel file, probably no longer builds after the EvreMex code moved under the Evremex.Model namespace. Its unqualified Nutriment references seem to bind to the wrong type, or to be ambiguous. The "no application" code it passes to the translation lookups for the file-picker title and its two message boxes is probably not the member the enumeration now offers. The model should compile again against the project-level nutriment list and translate those three strings exactly as before, without changing import behaviour.

The import model keeps the Excel file path, a list of EvremexImportHelper products and a list of nutriments. The nutriments are typed as plain Nutriment in the field, the ListeNutriments property and the constructor. The class sits in the Evremex.Model namespace. Once EvreMex types live there, a bare Nutriment probably resolves to something other than the project-level nutriment class, or becomes ambiguous. Callers build this model from the application's usual nutriment list. So the three declarations should name LansaTro.Nutriment outright and stop depending on namespace lookup. I would rather do that than add an import alias. The fully qualified name matches what the neighbouring changes already do, such as LansaTro.CalculRepository and LansaTro.Evremex.Model.EvremexService, and it leaves no doubt for the next reader.

The second issue is the application code passed to GestionTraduction.Traduire. The file dialog title "Choisissez un fichier", the "Récupération terminée !" confirmation and the "Pas d'Excel pour récupérer ce fichier !" warning all pass EnumsApplication.CodesApplicationJalvelio.Aucun. The enumeration member that means "no application" now appears to be Inexistant. AjoutEvremex's base column header gets the same substitution. I will use that member instead of CType(-1, …), which EvremexMixRegional still uses. I haven't checked that Inexistant equals -1, so the named member is the safer choice and reads better. Whether the two forms are the same value still needs a check, to make sure the translations resolve identically.

Nothing else in the file's logic changes. The dialog filter, the check on RecupererFichiers, resetting the cursor to Arrow and the True/False return paths all stay as they are. The remaining work is outside this file. I need to confirm that every caller constructing this model, probably the EvreMex view model, passes a List(Of LansaTro.Nutriment). Its declared type has to match exactly, or VB will reject it as a different List type. I should also search for other uses of CodesApplicationJalvelio.Aucun that would break the same way.

For testing, a build is the main check. Beyond that, I want two things pinned down. One test should construct the model with the application's nutriment list and read ListeNutriments back unchanged. Another should confirm that the three translated strings come back the same under Inexistant as they did before, for example "Récupération terminée !" after a successful import, and the missing-Excel warning when no Excel is available.